Several editor actions misbehave. After moving questions, the selection still points at nodes that are no longer in the tree. The delete action can be triggered on the root exam node, even though the root is the whole exam and must never be removed this way. On Mono, the property grid does not show new multiple-choice values (choice count, last letter) after they change. All three should behave correctly.

In the move handler, I reselect oldNode in treeView1 and recompute currentParent, but listSelectedNode still holds the nodes that were moved. Those nodes have left the tree, so any later operation that walks listSelectedNode works on detached nodes. The simplest consistent state is to rebuild listSelectedNode as a fresh list holding only oldNode, matching what the tree now shows. In the delete routine, nodeType defaults to "Exam" and the switch on SelectedNode.Level only picks the wording. A root selection therefore falls through and the delete goes on. I'd rather return early when Level is 0 than add a root case to the switch. That switch only affects the wording, and the root should never reach the deletion at all.

For the property grid, I reassign propertyGrid1.SelectedObject to ppt after updating NumberOfChoices and LastChoiceLetter. Mono appears to ignore setting the same object again, so the grid keeps old values. Calling propertyGrid1.Refresh() right after forces a re-read. It needs to go in both places here, and in the property-changed handler elsewhere that does the same reassignment. Tests should check three things. After a move, the selection holds only the node now selected. Deleting with the root selected changes nothing. The grid shows the updated choice count and letter under Mono.